This form no longer builds against the shared enums and helpers. It still compares the app mode with `AppMode.OCEAN` and the language with `eLang_t.HEBREW` and `eLang_t.ENGLISH`. It also calls `CMisc.InputLang` unqualified. None of these match the names the rest of the forms use.

The form should compile again and keep its behaviour:
- In online mode it uses the web service and starts replication.
- Layout is right-to-left only for Hebrew.
- Input is forced to "en" when the language is English.

The form checks `_Token.eAppMode == AppMode.OCEAN` in four places:
- the constructor, to create `_Service`;
- `webBrowser1_DocumentCompleted`, when `_Service` is still null;
- the save path, to build a local `CWebService`;
- after `InsUpd`, to start replication on another thread.

It also turns off right-to-left layout when `eLang` is not `eLang_t.HEBREW`. The input-language handler sets `sName` to "en" when `eLang` is `eLang_t.ENGLISH`, then calls `CMisc.InputLang`. Sibling forms use a mix of names for the same things: Hebrew, Cloud, Client, SINGLE_MDB, MULTI_MDB. Those forms are being moved onto `AppMode.OnLine`/`OffLine`, `eLang_t.Heb`/`Esh` and `EZMisc.CMisc`. So the cause is stale member names, not a logic fault.

I will rename rather than add alias members like OCEAN or HEBREW to the enums. Aliases would keep the naming drift alive across forms. `OCEAN` clearly means the web-service mode here, because every branch that tests it creates a `CWebService` or runs replication. That makes `OnLine` the right counterpart, and `OffLine` would be wrong. The Hebrew check stays a not-equal test and the English check stays an equality test, so the conditions keep their sense.

I will fully qualify `CMisc` as `EZMisc.CMisc`, as the other forms do. The unqualified name is probably ambiguous once some other namespace in scope also exposes a `CMisc`. Any other files still using the old names need the same treatment.

Tests should check:
- the project builds;
- in `OnLine` mode the service is created and replication runs after a save;
- in other modes neither happens;
- non-Hebrew languages get left-to-right layout;
- English forces "en" whatever name the page passes.